The alliance daily missions page has no test coverage. It needs a test that plays through it from the lobby and checks what a player sees and what the client sends. The page lists each mission with its name, progress and reward. A finished mission shows a claim button. Claiming it should post a reward request and then reload the mission list. An unfinished mission should send nothing when tapped. The daily award chest can also be claimed. Without a test, a regression in any of these, such as claiming unfinished missions or failing to refresh, would go unnoticed.

The existing tests drive the game from the lobby through a scripted player and check the posts and shown text, as the achievement test does. The player wires prefab buttons through a table that maps a prefab name to a child button and the message it sends. DailyQuestRow and DailyAwardRow are not in that table yet, so taps on their receive buttons would reach nothing. The row code also reads the button label through GetComponentInChildren, so each prefab's label needs a tk2dTextMesh. For that I add a small table of text paths per prefab, and at load time I fetch the component on that child. I prefer a separate table over overloading the button table, because the two concerns differ.

The test runs against the alliance data set, sends MoveToMission and checks that the first post goes to /mission_day.php. For the second mission fetch I serve the base do=mission.json response with "mission_isfinsh":1 replaced by "mission_isfinsh":2. That stands in for the server marking the mission as claimed, so the reloaded list should show 已领取 on that row. The first screen should show two rows. The finished one reads 领取, Donate 5W gold, 5W/5W, 5水晶. The unfinished one reads 未完成, Win 5 quests, 3/5, 2W金币. The daily chest row should also appear.

The test taps the first row's receive button, then after the reload taps a receive button again, then the award button. The posts to mission_day_reward must be exactly "1 2 crystal" and "2 7 inS". There should be three mission posts in total, which means the claim triggered a reload. Checking the claims this way shows the second row tap sent nothing. After the reload, the button labels should be 未完成 then 已领取. This order probably means rows are laid out by status, which the test pins down as it stands.